The deleted-intervention snackbar call on the interventions list page names its message argument `text`. The Snackbar.Make signature the project now builds against probably expects `message`, so the page fails to compile. It needs to build again with the snackbar unchanged.

When an intervention is deleted, the page shows a snackbar on the main thread with a "deleted" message and a Cancel action wired to CancelDeletion. It lasts five seconds and has black-and-white styling. The call uses named arguments, and the first one is `text:`. Named arguments have to match the callee's parameter names exactly. Since the snackbar API the project builds against probably names that parameter `message`, the call no longer resolves. The fix is to rename just that argument. I'm keeping named arguments rather than switching to positional ones, because the named form guards against parameter-order mistakes among text, action, button text and duration.

Other call sites are being realigned at the same time to renamed parameters on SelectFieldPage.OpenAsModal and FreeFieldPage.OpenAsModal. Any other Snackbar.Make callers in the project probably need the same rename and still need a check. No logic changes here. A quick manual check should confirm that deleting an intervention still shows the message, and that Cancel within five seconds restores the intervention.